In the offline tutorial room, eating the coconut from the rucksack does not reliably bring stamina to 500. The Yashinomi step waits for stamina 500 after the coconut is eaten, so the tutorial can stall there. Eating the coconut should fill stamina so the step moves on.

Right now OnClickUseItemForMyself looks up the item in Island.Master.Item, consumes one from useFrom, and adds that master entry's stamina value to the user. Whether that value brings the user to 500 depends on master data. The Yashinomi step waits for 500, so if the coconut's stamina is smaller the tutorial never advances. The room is offline, with no quest manager or room server to settle the gain. I want to keep the local consume, drop the master lookup, and add 500 directly, since the step's condition is what matters here. I'll also update the doc comment to say so. The early return of 0 when ConsumeItem fails stays as it is.

The test should go through つかう, then the rucksack, then tap coconut 1032151. It should check that the amount drops to 0 and that user.Stamina.Value equals 500. It should then continue to the resting line, the sweet potato pickup, the gate, and the scene-5 report.